Document file packets drop any source fields that the migration model has no member for. That extra data is lost, and downstream steps cannot use it. Document files should keep those unmapped source fields the same way custom field values and document file versions keep them, so nothing is silently discarded.

Today DocumentFilePacket derives from DocumentContentPacket and carries File and the nullable IsFolder. It has no place to store source fields that fall outside the model. CustomFieldValuePacket and DocumentFileVersionPacket are being given a Properties string and the IHasProperties interface. The consumers of IHasProperties probably handle packets through that interface, so document files need to implement it too or they get skipped.

I'll follow the same pattern exactly: a Properties property backed by a private field that starts at FrameGlobal.EmptyString. The setter turns null into empty, so readers never see null. This matches how Description works on the version packet. I'm leaving the debugger display unchanged. I still need to check that DocumentContentPacket and its other subclasses don't already declare a Properties member that this would hide. Whatever fills and persists IHasProperties also needs a look. A test should check that assigning null gives an empty string, and that the type is recognized as IHasProperties.